The health history view model no longer builds. Its default family and social history rows, and the row made for a custom history entry, pass named arguments to the HealthHistoryCellModel constructor that the constructor does not accept. Saving a record reads fields from the result of AddRecordModel that the result does not expose. Several other view models fail the same way on API call results. The project needs to compile again. The rows should keep their titles, ids and prompts, and the save flow should behave as before. Until this is fixed, nothing on these screens can ship.

Today the view model builds four row collections: the full and visible family lists and the full and visible social lists. Every row is created with named arguments track: and placeholder:. AddCustomHistory does the same with track:6, followed by an empty string passed by position. In the save path, the code awaits AddRecordModel, checks recordModelOutput.isSuccess, and casts recordModelOutput.HealthRecordModel to HealthRecordModel to read its id. None of these names resolve any more. The constructor's parameters are probably called recordId and placeHolder now, and AddRecordModel probably returns a plain tuple whose elements have no names. The compiler rejects every one of these call sites.

The fix at each site is a rename. The constructor arguments become recordId: and placeHolder:, and the tuple reads become Item1 for the model and Item2 for the success flag. I could change the constructor or the helper to bring back the old names. That would only move the breakage, though, because the other view models will read these results as Item1 and Item2. One of them checks isSuccess today and another checks success, so the element names were never consistent anyway. Item1 and Item2 are the one form that works for every caller, and the calls then match what the callee declares.

There is one detail to watch in AddCustomHistory. The call keeps a positional empty string after the named recordId:6. C# only allows that when the named argument sits in its own position. So recordId has to stay the fourth parameter, with the placeholder string right after it, or the call will still fail to compile. The values themselves do not change. The family rows keep ids 1 through 6 and the WhichFamilyMemberWithPlural prompt. The social rows keep ids 1 through 5, with Info for relationship status and pregnancies and Frequency for tobacco, alcohol and drug use. The custom row keeps id 6. The doc comments tell me to keep titles and ids in step between each full list and its visible list, because restoring a row goes by Title. Since I edit both copies of each list the same way, they stay matched. The comments still say "track values", which is only wording.

The save logic itself stays as it is. On success the record moves from History into Resources. RecordId is set from the returned model's id, and it falls back to -1 when the id is null, which is the marker the existing comment describes for a result that came back without an id. On failure nothing moves.

Other view models need the same treatment. The states lookup, the current user fetch and the providers and states loads all switch to Item1 and Item2. The signup flow now passes two explicit null arguments to IAPUtility.GenerateSubscription, so its parameters probably lost their defaults. A using for the PokitDok plans namespace goes away. I should look for any other callers that still use the old member names, since more files are changing than the ones I have open.

A successful build is the first check. After that, a test should confirm that a record whose save succeeds moves from History to Resources. It should also confirm that RecordId becomes the returned id, or -1 when the id is null, and that nothing moves when the save fails. Finally, it should confirm that each row keeps its id and prompt, and that a removed row is restored by its title.